The code that reads type entries from the XML carries a redundant cast on the ID attribute lookup. It adds noise and analyzer warnings without changing anything. I want it cleaned up so the intent reads plainly, with identical parsing behaviour and resulting type table.

The loop over the type nodes selected with PREFIX and TYPE_NODE fetches the ID attribute through xmlTypeNode.Attributes with a string key and casts the result to XmlAttribute. The string indexer on the attribute collection already returns XmlAttribute, so the cast is a no-op. It only suggests that some conversion is happening. The name attribute on the next line is read through the same indexer with no cast, which makes the inconsistency obvious. Dropping the cast is the right fix. Switching to GetAttribute would return a string rather than the attribute and would change what a missing attribute yields, so I'm not doing that.

Behaviour must not move. A missing attribute still comes back as null either way, and Int32.Parse on idAttr.Value behaves exactly as it did. The TypeItem construction and the hash keyed by item.ID.ToString() stay untouched. In the same pass I'm removing similar noise in the serialization code, such as the (object) cast on the String case. A test should parse a small document with a few type nodes and check that the hash holds the same names under the same ID keys as before.